The print-preview routines that put a QR code on the FA reports all do the same thing: build one code string from the form's UUID, encode it as a Base64 image, and store it in a ZEWM column. The local variables behind this are named differently in nearly every file, and sometimes inside one file (qrcode1/shortcode here; manifestLocation, xzqhdm, _m_, NO and strCode elsewhere). This makes the copies hard to compare, search for and review together. I want these locals named the same way everywhere, with no change to what any report prints.

In this file, each of the seven preview handlers I am touching follows the same pattern. It copies the queried table, adds a string column ZEWM, and declares an empty string qrcode1. It passes that string as the third argument to AyCodeTool.createAyCode together with "DORLADOR" and the UUID cast to string, and stores the result in shortcode. It then fills every row's ZEWM with Convert.ToBase64String of Code2Tool.ToBytes(1, 0, shortcode) before naming the table TABLE0 for the report. The handlers differ only in the source table: FAMbBase, FAMgBase, BellaBexBase, FAMiBase, FAMcBase, FAMjBase, and the one near the top.

The problem is only in the names. The same two values are called qrcode1 and shortcode here, manifestLocation and ayCode_Text in another file, xzqhdm and _m_ in another, and NO and strCode in yet another. None of these says what the value is. qrcode1 is not a QR code but an always-empty text argument. shortcode is the generated code string. Because the names differ, I can't search for one name to find every copy, and checking that the copies still match takes more effort than it should.

I am going to call the empty argument text and the generated string ayCode in every copy. ayCode matches the factory that produces it, createAyCode. text is neutral, which suits an argument that is always passed as "". I considered going further by pulling the whole block into a shared helper, since the code itself invites it with seven identical copies in this file and more in others. I am not doing that here. The blocks sit in different classes and namespaces, including FAFile and FiFile, and a helper would change structure across many files in a step that is meant to change nothing. Making the names uniform first also makes any later extraction easy to check. The Chinese comments in the FiFile copies describe what the empty argument was meant to carry, and I am leaving them as they are.

The edge case I care about is collisions. C# will not compile if a local named text or ayCode already exists anywhere in the enclosing method scope, including a lambda parameter or a later declaration in an outer block. I need to check each handler for an existing text or ayCode before renaming. The explanatory comments in this file do not mention the old names, so they remain accurate. In the other file, the comment that refers to NO has to be updated to say text. Behaviour stays exactly the same: the third argument is still "", the UUID cast still throws if UUID is not a string, and the Base64 value is still computed inside the loop for every row.

Beyond this file, the same rename has to be applied to the other print files so the names really are uniform across the project. I then need to grep for the old names to make sure none remain in these blocks. Because qrcode1, shortcode, strCode and _m_ are all generic, the grep results will need reading, not bulk replacement.

For verification, the main check is a clean build. Beyond that, a test should confirm that for a fixed UUID each preview handler still produces a TABLE0 in which every ZEWM cell holds the same Base64 string as before. The rows and columns should otherwise be unchanged, and an empty source table should still produce no rows.